The status bar should show how many active users have fingerprints, faces and cards enrolled, for example "FP 10, Face 3, Card 7". Categories with no users are left out, and the item stays empty when no user has any. Admins then see enrollment coverage at a glance.

The user-settings path calls UpdateStatusBarItemDetails, which fills in the values the status bar items show. The library class offers nothing that summarises enrollment, so I need a static helper, ConcatUncheckedList, that returns that text. I count in a single SQL query over users where IsTerminated = '0'. It sums CASE expressions for FPCount > 0, FaceCount > 0 and CardNo <> '', so a user counts once per kind however many templates they hold. I alias the columns FP, Face and Card and reuse the column names as labels, which avoids a second lookup table.

For edge cases, a null table or no rows returns an empty string. SUM over zero rows probably yields NULL, so I go through clsCommon.ToInt instead of a direct cast and skip any count that isn't above zero. A test should pin three things: the joined format with ", ", that zero categories are dropped, and that terminated users are excluded.